Long project-model searches, such as looking up a project configuration, leave nothing in the diagnostics log about what they tried. That makes slow or failed lookups hard to diagnose. When tracing is enabled, each search should log its steps, any failures and how long it took.

The Diagnostics2 class offers StartSection and the k(name, thresholdMs) and i(name, thresholdMs) overloads. Each returns a Scope that times a named section. None of them can record the individual steps of a search, or a step that failed with an exception. I want a parameterless k() that returns a ProgressNotifications.SearchTrace wired to Write("trace", …). It returns null when TraceEnabled is off, so callers use ?. and pay nothing when tracing is disabled. I am not extending Scope, because that would mix section timing with step logging. A separate disposable also lets the trace end with its own "Done in … ms" line.

Edge cases live in the trace type. Log is ignored after Dispose, and a second Dispose writes nothing. HandleException tolerates a null message and a null exception. The search code probably still needs wiring to call k(). Tests should pin down three things: null when tracing is off, each step written to the "trace" channel, and exactly one completion line.